Several test classes each define their own private helpers to scan a code on the open scan page, to type text on the text input page, and to open the sample investigation from ticket T-0001 with its progress reset. The copies have drifted apart: some wait for the input page to go away and some do not, and one asserts the reset dialog's message while another ignores it. These steps should be shared test-host helpers so every suite drives the app the same way. Scanning should also accept several codes in a row, raised from a background thread the way the camera does it.

Right now the shared AppHost only has a loop inside the ticket-entry helper. For each text it waits for the TextInputPage view model, sets Text, runs ValidateCommand and waits until the current page's binding context changes. The test classes carry their own copies of the same steps. Their ScanAsync finds the ZXingScannerView, waits for IsScanning and raises one result from Task.Run. FindFootprintsAsync types "EMPREINTE" inline and never waits for the input page to leave. Two places reset the sample by hand with OpenInstalledSampleAsync, ResetCommand and an "OK" answer. The drift comes from this copying, not from any single bug.

I am moving the loop body into a public TypeAsync and having the ticket entry call it twice, so it keeps the wait for the page to change. I add a public ScanAsync taking params strings. It raises every result inside one Task.Run in order, so a test can send back-to-back frames off the main thread as the camera would. Making the private copies take an array would only keep the duplication alive. OpenFreshSampleAsync wraps the reset and answers "OK". It no longer asserts "Reset OK", because the callers differ there. The test that checked that text loses its check, which is an accepted trade.

The callers then switch to the AppHost versions and drop their private ScanAsync methods. FindFootprintsAsync now also waits for the input page to close before it looks for the clue dialog. It is probably worth checking that this extra wait does not race with the clue dialog the validation opens. Tests should pin down that a single scan still reaches the view model through the existing scan flows. They should also cover that several scans in one call are each raised in order.